On Linux under libgdiplus, the resize form's rotate button aborts on an image markup that has already been drawn. The "white transparent" checkbox also leaves white pixels opaque in 24-bit images. Rotation and white-to-transparent should behave as they do on Windows.

The rotate handler calls RotateFlip with Rotate90FlipNone directly on mImage(currentitem). It then swaps the width and height of the bounds around the same top-left corner. Under libgdiplus, turning a bitmap that has already been drawn aborts, so I rotate a fresh Clone instead of the live bitmap. The white-transparency branch first stores a Clone in mImagebackup if none exists, then calls MakeTransparent(Color.White) on the image in place. libgdiplus makes no colour transparent in a 24-bit bitmap, so I replace the image with New Bitmap(mImage(currentitem)) first. That gives a 32-bit ARGB copy, while the backup keeps the original for unchecking. The backup still holds the original format, which is fine.

The same problem appears elsewhere: bubbles, watermarks, highlights, tile transparency and alpha drawing create or use 24-bit bitmaps. Those places need 32-bit ARGB too. A test should rotate a 300x100 white image and check the size becomes 100x300 with bounds (300, 40, 100, 300). It should check that ticking the white option gives alpha 0 at a pixel, and that a half-transparent image lets a black bar show through as grey.